The clock synchronisation with the server computes the wrong offset. It adds half the roundtrip when it should subtract it, so every synced time comes out too far ahead by a full roundtrip. Also, if starting the shake request throws, Pending stays true and no further sync requests go out. Both need fixing.

The offset is currently the server UTC stamp minus synchSent, plus roundtrip / 2. The server stamps its reply somewhere in the middle of the exchange. If the delay is symmetric, the stamp matches local time synchSent + roundtrip/2. So the offset is the stamp minus that midpoint, meaning half the roundtrip is subtracted, not added. With the example in the comment (stamp 5.3 s ahead, 400 ms roundtrip), the true offset is 5.1 s and not 5.5 s. I'll switch Add to Subtract and rewrite the comment's arithmetic to match. Keeping the lowest-roundtrip sample is still the right rule, so I leave that comparison alone.

The second fault is that client.DownloadStringAsync can throw synchronously, for example on a malformed Uri or when the client is busy. When that happens, the completion handler never runs, so Pending is never reset, and I believe the next shake is skipped because of it. I'll wrap the call in a try/catch that logs through Log.Error and clears Pending. I'm not changing what is sent. Tests should check that a 400 ms roundtrip with the stamp 5.3 s ahead gives a 5.1 s offset, and that a throwing call leaves Pending false.